The settings screen on the person-in-charge setup form opens modeless and relies on workarounds to close and enable itself. It should open as a real modal dialog. Tests that press Shift plus a key that opens a dialog must model Shift being released on that dialog. The form's function-key row should end up back on its normal, non-Shift state.

Right now gsubShiftキー always sends WM_KEYDOWN for Shift, presses the key, then sends WM_KEYUP for Shift to the same control. That holds only while the key returns right away. Once the settings screen is opened with ShowDialog, the real user lets go of Shift while the dialog has focus. The form underneath never gets that key-up. A helper that still sends the key-up to the form after the dialog closes hides the question of whether the form resets its Shift function-key row on its own. So I am adding an optional blnダイアログ argument, False by default, that skips the final Shift key-up. Existing callers keep their behaviour.

The tests for Shift+F1 (password) and Shift+F5 (settings) should pass True. Then they should check that the F1 button reads "F1" & vbCrLf & "終了", meaning the plain row is back. With the dialog now modal, the settings test has to work with the form inside a dialog hook: record Enabled there and press F1 from within. FrmMT0205_設定 can then drop its Dispose and Enabled workarounds.